In the Oracle auditor utility that filters a schema list against a deny list, the two loop counters are named `cnt1` and `cnt2`. These names say nothing about what they index, which makes the filtering logic harder to read and review. Rename them to something descriptive without changing behaviour.

The method walks `allList` twice. In the first pass it sets `denyFlg` at the current position for every schema that `denyList` contains. In the second pass it adds to `returnList` every value whose flag is still false. Two integer counters track those positions, and `cnt1` and `cnt2` hide the fact that each is simply an index into `allList` that stays in step with `denyFlg`. I will rename them `schemaIndex` and `valueIndex`, to match each loop's iteration variable (`schema` and `val`). This is a pure rename.

I could collapse the logic into a single pass, or use a for loop or a LINQ Where. I am not doing that, because the goal here is readability without any risk of changing behaviour. Duplicate entries, ordering and the early-return path above the loops all stay exactly as they are. Both counters are local, so nothing outside the method is affected. Existing tests, if any, should still pass. A test worth having checks that order is preserved and that denied entries, including duplicates, are dropped.